In the wage management data creation screen, the list shows each pay month in Japanese era notation. Code that reads a row's month back from the cell text no longer gets a usable date. Re-selecting the previously chosen month fails, and so do getting the selected month for creation and opening the per-person detail on double-click. The search button also still runs the old aggregation. It should run the per-month salary/wage reconciliation over the chosen period, and every row action should resolve to the correct pay month.

Right now the list fills the 支給月 column with clsCreateWageManageData.ToWarekiMonth(item.支給月度), so the cell Value is an era-style display string. Three places parse that Value back with NsConvert.toDateTime(..., "D"). The first is the loop that re-selects the month from the previous run by comparing against prmKySync.ThisParam.支給月度. The second is the code that sets selectYM before creation. The third is the double-click handler that gets selectYmd for the per-person list.

The cause is that an era-formatted month string probably does not parse back into a DateTime through NsConvert.toDateTime. Even if it parsed, parsing display text is fragile. That would explain why the prior selection is never restored and why the selected month going forward is wrong or a default value.

I'll keep the era text as the visible Value and store the raw item.支給月度 in the same cell's Tag. All three readers will take the Tag instead of the Value. That keeps the display the same while the logic works on the real date. I could write an inverse of ToWarekiMonth, or add a hidden column holding the date. An inverse parser duplicates the formatting rules and breaks whenever the display format changes. A hidden column changes the layout and the CreatedLabor column indices, which other code relies on. Tag on the existing cell is the smallest change.

One reader is different. The re-selection loop reads Cells[row, 0] rather than the CreatedLabor.支給月 index. I'll switch it to Tag too, but it only works if 支給月 is column 0. I think it is, since that loop already treated column 0 as the month. Rows with no Tag will give whatever NsConvert.toDateTime returns for null. That should not match a real month, but I still need to check how it handles null. Row creation always sets the Tag right after setting the Value, so every data row has one.

Separately, btnSearch_Click calls SetPayCreateSumInfo. The screen now needs the per-month salary/wage reconciliation for the chosen range, so it will call prmKySync.給与データ照合確認表_賃金集計Async with the same start and end dates. The list should show PaySumList. I still need to confirm that this method fills the same collection SetWageInfo iterates; otherwise the grid will show stale data. I'll leave a comment at the call site saying so.

For testing, I'd load a list, pick a row, and check that selectYM equals the row's 支給月度 exactly. I'd double-click a row and check that the detail form gets that same date. I'd reopen the screen with ThisParam.支給月度 set and confirm that row becomes active and scrolled into view. I'd also run a search across several months and check that one row appears per month with the reconciled counts and totals, and that zero values stay blank.